Analytics and ad-placement calls across the UI pass bare integer IDs such as 12, 15 and 100 to SaStaRecord.OnUIClick and DGSta.GetToken. Readers cannot tell which event or slot each number means, and a wrong number is easy to miss. Each call should name its event or placement, with the reported values unchanged.

In BuyCoinPanel, OnDoMission reports a click with SaStaRecord.OnUIClick(15, -1), and OnWatchVideo reports one with OnUIClick(12, -1). The same 12 appears in Lose.OnWatchVideo. Other dialogs pass bare numbers to OnUIShow/OnUIClick and to DGSta.GetToken for native, banner and interstitial slots. Nothing at the call site says what 15 or 12 stands for. The numbers also reuse overlapping ranges: 12 is a UI event while 13 and 14 are flop interstitials. So swapping one by mistake would go unnoticed.

I'll use named constants on SaStaRecord: ui_tapjoy for 15 and ui_video_coin for 12, plus matching ui_* and ad_* names in the other files. I'm not using an enum because the methods take int, and an enum would force casts or signature changes. Every constant must equal the literal it replaces, because backend reporting depends on those values. A test should check each constant against its old number, for example ui_tapjoy == 15 and ui_video_coin == 12.